When a wave ends with no hits, the score screen still shows one hit and counts it down as if it were worth points, so the player gets a bonus they never earned. A wave with zero hits should show zero hits and add nothing for them.

Right now the score routine reads HITS_wave_n and SHOTS_wave_n from stage_manager, and it forces each of them to at least 1. The clamp on HITS_total has no purpose. Hits are only the numerator of the aim percentage, so a zero there cannot cause a division by zero. Its only effect is to invent a hit: a zero-hit wave still scores one hit, which the existing comment prices at 150, and counts it down. It also pushes the aim figure to 100% when shots are zero as well.

I'll drop the hits clamp and keep the shots clamp, because shots are the divisor. With no hits, AIM_total then comes out as 0, whether or not any shots were fired. The comment above the aim calculation needs rewording, since it claims both operands are forced to at least 1.

HITS_start is taken from HITS_total, so the countdown code that follows probably has to cope with a start value of 0. I'll check it. Tests should cover three cases: zero hits gives a hit score of 0 and an aim of 0; zero shots with zero hits gives 0% without an exception; and 47 hits from 125 shots still gives 38.